UiEventData's ClickOn property goes out in the JSON as "clickOn", but consumers expect "object", the key NotificationData.ClickOn already uses. The annotation meant to rename it has no effect. Telemetry UI events should serialize ClickOn as "object", and error telemetry should deserialize cleanly back from its own output.

UiEventData carries a DataMember(Name = "object") attribute on ClickOn. Its own doc comment says Json.NET ignores this in JsonObject opt-out mode, so the camel-case strategy writes the property as "clickOn". The contract test currently asserts "clickOn", which locks the wrong key in place. I could switch the class to opt-in data-contract mode so DataMember applies, but that would change how every other member is picked up. Putting a JsonProperty with PropertyName "object" on ClickOn alone is narrower. It matches NotificationData and makes the System.Runtime.Serialization using unnecessary.

In the test, the UiEventData assertion should read uiEvent["object"] and still check "event" as "pageView" and "count" as 3. While I'm here, the error-telemetry test should also round-trip. I'll deserialize json["data"] back into Error and assert that it holds exactly one entry with code "E1" and severity High. That way, reading the payload back is covered as well as writing it.